The credential-prompt helper is full of misspelled and meaningless names. The public GetCredentialsFromUser exposes a parameter spelled "ckeckRememberMe", and that typo shows up in IntelliSense, in the XML docs, and for anyone passing it by name. The private interop declarations and locals are no better: "notUsedHere", "creditUR", "pcchMaxDomainame" and a flags variable called "p". The XP path also matches a bare 0 and needs a comment to explain that it means success. I want the file to read correctly and consistently, with no change in behaviour. The other typo cleanups across Utils are part of the same effort.

The file wraps two Windows credential dialogs. On Vista and later, GetCredentialsVistaAndUp calls CredUIPromptForWindowsCredentials and unpacks the returned buffer with CredUnPackAuthenticationBuffer. On older systems, GetCredentialsXP calls CredUIPromptForCredentialsW through the PromptForCredentials declaration. The public GetCredentialsFromUser picks one path based on isVistaOrHigher. It threads a ref bool through to the native call, which sets the initial state of the "save credentials" check box and reports back whether the user ticked it. The logic is fine. The names are the problem. That ref bool is spelled "ckeckRememberMe" at every level, including the public signature and its param doc. The CREDUI_INFO argument is called "notUsedHere" in one import and "creditUR" in the other, although it is used in both. The flag enums are built up in a local named "p".

Nothing here is broken at runtime, so the work is purely renaming. I want the CREDUI_INFO parameter called credUIInfo in both imports so the two declarations match, and the domain length parameter called pcchMaxDomainName to mirror pcchMaxUserName and pcchMaxPassword. The flag locals become flags in both paths. Parameter names on DllImport declarations play no part in marshalling, so these renames cannot change what reaches credui.dll.

One change goes slightly beyond spelling. The XP switch uses "case 0:", with a comment explaining that the literal 0 converts implicitly to ReturnCodes and so matches NO_ERROR. According to that comment the two are the same value, so writing case ReturnCodes.NO_ERROR says the intent directly and makes the comment redundant. I'll drop the comment and keep the match identical. I'm not adding any new handling for other return codes. The rest of the switch stays as it is.

The public rename is the only one that can reach outside the file. Changing a parameter name on GetCredentialsFromUser does not affect positional callers or binary compatibility. It does break any caller that passes the argument by name, as in "ckeckRememberMe: ref x", and that caller then fails to compile. I still need to search the solution for named uses before I'm confident. The convenience overload that takes only serverName and parentWindow uses a local with the same misspelling, so I'll rename that too. It keeps passing false and falls back to WinAPI.GetForegroundWindow when no parent is given.

The same sweep covers other files. ComobinePath becomes CombinePath, so its caller in the add-in and its unit test, which is also renamed, have to follow. AtachEvents becomes AttachEvents along with its call in Dispose. The FILETIME helpers drop the hFT and hFT2 locals in favour of fileTimeValue. GetAttributedMethods takes TAttribute as its generic parameter instead of a lowercase "attribute". The reflection helper has some over-indented lines that I'll re-indent. Keeping these together means a single rebuild tells me whether any reference was missed.

There's little new behaviour to test, because the dialogs are interactive and can't easily run in a unit test. The main check is that the solution builds with every renamed symbol resolved. The existing CombinePath test, now renamed, should still show that "d/asm/" joined with "../common/" resolves to "d/common/". If I want to pin the public surface, a small reflection test could assert that the third parameter of the four-parameter GetCredentialsFromUser overload is named checkRememberMe. That would stop the typo from coming back.